Several request-building methods in the API handler give the payload object a local variable named `user`, even when it is a forgot-password request, a class-list update or a lecture description update. Readers may take these for user records, which is confusing next to `loginResponse.user` on the same lines. Each local should be named for what it actually holds, so the networking code reads clearly and is easier to maintain. This is a readability-only cleanup. Request bodies, endpoints and behaviour must stay exactly as they are.

In the forgot-password flow, the class-update method and the two lecture description update paths, the code builds a payload object (`ForgotPassword`, `UpdateClass`, `UpdateJson`) and stores it in a local called `user`. It then calls `ToJson()` on it and sends the bytes. The name probably comes from copying a login or registration method. Three of these constructors also take `loginResponse.user.id`, so "user" points at two different things on one line. That is the confusion I want to remove.

I'll rename each local after its role. In the forgot-password flow it becomes `forgotPassword`. In the class update it becomes `classUpdate`. Both `UpdateJson` sites get `descriptionUpdate`, because each carries a lecture description: one holds the cleaned input text and the other a `description` argument. I considered inlining the constructor into the `ToJson()` call, since each object is used only once, but keeping a named local is closer to the current structure.

These are method locals, so nothing outside each method refers to them. I need to check that no other local with the new names already exists in those scopes. The payload classes, the serialized JSON, URLs, headers and `Debug.Log` output stay the same. Similar naming cleanups are going on in the dashboard, connection and input-selection scripts, and this fits with them. There is no behaviour to test beyond a compile. If anything is pinned down, it should be that the JSON produced for each request matches what was sent before.